The input handling code for the spherical wind, and several other game scripts, are full of casts that do nothing: vectors cast to the type they already have, floats cast to float, results of generic component lookups cast again to their own type, Unity objects cast to bool before a null check. They make long conditions hard to read and they trigger redundant-cast warnings. I want these casts gone so the code is easier to maintain. Behaviour must stay exactly the same: the same distances, thresholds, spawn spacing, wind positions and rotation angles.

In SphericalMouseInput the per-finger screen and world positions pass through explicit casts in many places where they are used. The brake check casts m_v2CurrentBrakeMaxScreenPosition[i] to UnityEngine.Vector2 before subtracting the previous position and comparing sqrMagnitude with m_fBrakeMaxScreenDistance squared. The spherical wind block casts m_v2CurrentSphericalScreenPosition[i] and m_v2PreviousSphericalScreenPosition[i] to Vector2, and m_v3CurrentSphericalMousePosition[i] to Vector3, in the spawn-distance clamp, the spawn threshold and the loop bound. The wind-spawn helper casts the sum of two world positions to Vector3 before halving it, and calculateSphericalMouseRotation casts the z and x components to float inside Atan2.

None of these casts should change anything, as long as the fields have the types their prefixes suggest: Vector2 for the m_v2 arrays, Vector3 for the m_v3 arrays, and float components. The casts add clutter and make the long brake condition very hard to read. My plan is to remove each cast and leave each expression the same, not rewrite the arithmetic. For example, I could pull the repeated current-minus-previous world delta into a local variable, but that changes more code than this cleanup needs. It is better done separately, once the code is easier to read.

The one spot that needs care is the brake check. m_v2CurrentBrakeMaxScreenPosition[i] is assigned straight from ScreenToViewportPoint, which returns a Vector3 carrying the depth value in z. If that array were really declared as Vector3, dropping the Vector2 cast would silently add the z component to the distance check, and braking would almost never be allowed. So before I touch it I confirm that the array is declared as Vector2. If it is, the z component is already dropped when the value is stored, and the cast does nothing. I check the declarations of the m_v2 and m_v3 arrays the same way, and also the type of the second value in m_pairPreviousSphericalMousePosition, so that every subtraction still resolves to the same operator. The direction line is simpler: the old cast applied to the result of normalized, which is already a Vector3.

While reading the brake condition I see that it compares m_v2PreviousSphericalScreenPosition[i] with the whole m_v2CurrentSphericalScreenPosition array rather than the element at i. That Equals call looks wrong and should get its own fix. I leave the call as it is here so that this cleanup stays limited to removing casts and does not also change logic.

The same cleanup applies to the other scripts. ButtonAnimSpeedToggle uses the implicit bool conversion of a Unity object, so the bool cast can go. In WindStatic and LevelGoalNode, the generic GetComponent already returns the requested type, so the casts after it can go. In PathUtils the element read from the array is probably already T, so I will confirm the array's declared type before dropping that cast. In UISelectable, FindElementsOfType and FindClosestToDirection probably already return UISelectable arrays or items, so the as-casts can go. I still need to check their signatures, because if either one returns a base type the code will no longer compile.

For verification, the project should build with no new errors and fewer redundant-cast warnings. Behaviour should be pinned down with inputs that cross the thresholds. A brake-hold movement just under and just over m_fBrakeMaxScreenDistance should give the same decision as before. A drag should spawn the same number of winds, at the same midpoints and with the same yaw from calculateSphericalMouseRotation. Button toggling and goal pointers should also behave as before.